A record level wait in the dataflow process instance's offer-history filter selects the wrong records. Instead of passing only records that have waited long enough, it passes the ones still inside the wait. The wait should let through only history whose timestamp is old enough, so recently contacted records are held back as operators expect.

Today, when recordLevelWait has a value, the history criteria compare the output definition's TimestampField against DateTime.Now minus the wait using CriterionOperator.GreaterThan. That keeps the rows stamped after the cutoff, which are the recent ones. The comment even argues this is "more than" as the operator states it, but that reverses the meaning. With a 2 hour wait at 14:00, the rows that have waited are the ones stamped at or before 12:00. I flip the operator to LessThanEqualTo so a row stamped exactly at the cutoff counts as having waited. I also rewrite the comment to say this plainly. Local time from DateTime.Now stays as it is.

The same inverted comparison probably sits in the audience command filter and in the channel-execution decision item, so those need the same correction to keep the wait consistent everywhere. A test should run a channel, check that a 2 hour wait counts zero fresh rows, then backdate the OfferHistory timestamps by 3 hours and check that all of them are counted.